The static field that caches the EPC monitoring handler is named LaunchEPC. That reads like a type or product name, not a cached instance. It should get a descriptive camelCase name, so readers can tell it holds the single lazily created monitoring handler. Behaviour must not change.

In this factory, a private static Handler field named LaunchEPC holds the monitoring handler. When the name matches SoltaLioConstants.LAUNCH_EPC_MONITOR_HANDLER, the code creates a LaunchEpcMonitoringHandler on the first request and returns the same instance after that. That way a stop request reaches the object that the start request used. The PascalCase name looks like a type, and it hides that this is cached state. I'm renaming the field to launchEpcMonitoringHandler, which matches the class it holds and the camelCase used for private fields. I'm keeping the field-based lazy creation rather than switching to something like Lazy<T>, because this is only a naming cleanup. The null check and the "first request creates, later requests reuse" rule stay exactly as they are.

The field is private, so it only needs changing within this class, but I still need to check there are no other references to it. Other files are getting similar cleanups in the same pass: a misspelled local, a misleading return flag, and a redundant cast. A test should confirm that two requests for the monitor handler return the same instance.